When two registry subkeys under the class libraries key give the same component name (for example "Common 19.0" and "Common 18.0"), the Measurement Studio About command fails. Adding the duplicate name throws, and that ends the whole command. Side-by-side installs are normal, so the page should still appear and list the newest version of each component.

Today, when a subkey name matches ComponentRegistryKeyRegex, the loop calls Add on mstudioComponentVersions with the captured name and a new Version. Different versions of the same library strip to the same name, so the second one makes Add throw. Per the existing comment, that exception ends the whole About command through its handler. I could catch and skip the duplicate, but then whichever subkey the registry enumerates first would win, and that order is not something to rely on. Instead I parse the Version first, look up any existing entry with TryGetValue, and store the new one only if there is no entry yet or the existing one is lower. A malformed version string should still throw as before, and I'll reword the comment to say so. regexMatch is still set on a duplicate, so that entry is not treated as unrecognised.

For the test, I'll add a "Common 18.0" subkey with version 18.0.3 next to "Common 19.0" at 19.0.1. The test should then assert that the page still shows common with 19.0.1 and does not contain 18.0.3. Key names are lower-cased under Mono, so the name check stays case-insensitive.